There is no test today that an ARES step view model, built for a default oscillation step from the procedure factory, picks up that step's repeat-variable list. A regression here would silently break repeat-variable editing in the step UI, so that behaviour should be covered.

I want to cover the path a real user takes: an offline NG DMA AresG2Instrument in simple step mode, a default step from AresG2ProcedureFactory, then a BaseAresProcedureViewModel built over that step's ScalarPool.MainBucket. The nearby tests already check things like the step's RampType, but none check what the view model exposes. The link I care about is that RepeatVariables on the view model reflects the step's own repeat-variable list, not an empty or unrelated one. How the view model gets that list still needs a look in the view model code.

The assertion is that the first ScalarId is RheologyVariableConstants.ProcedureTemperature. I expect temperature to lead the list for a factory-made oscillation step. I am pinning only the first entry, not the whole list, so the test stays robust if more variables are added later. The test needs a JobsHost for prefs. It can pass a null parent and an empty limits-pool list, since only the repeat variables matter here. No production code needs to change.